Several UI tests drive the main view by passing handler method names such as cmdReport_Click, mnuHelpAbout_Click, cmdView3D_Click, cmdViewSide_Click and cmdHelpLocalization_Click to a test helper whose name says it performs a click. These tests really invoke the named handler directly, not a user click, so the name misleads readers about what is exercised. I want every one of these tests to go through the helper whose name says it calls a named method. The assertions and the dialog and process handling around them should stay as they are.

Every affected test runs inside _app.Run and uses Ui.Click(_app.View, "<handler name>"). The argument is always an event handler method name ending in _Click, not a control, so the helper is probably finding that method on the form and running it rather than simulating input. The sites are the report test (cmdReport_Click, then reading lstReports from the opened frmReport), the About test (mnuHelpAbout_Click inside Ui.Dialogs), the 3D side-view test (cmdView3D_Click, then cmdViewSide_Click after collecting meshes) and the localization test (cmdHelpLocalization_Click before polling for the XMLocalize.exe process). Calling this "Click" hides the fact that focus, enabled state and the real input path are skipped.

The fix is to switch each of these calls to Ui.Call with the same two arguments, leaving Ui.Field, Ui.Dialogs, Ui.NewWorkspaceWithPAProbe and the assertions untouched. Since I am changing only this test file, I still need to check that Ui.Call already exists on the shared helper, takes the view plus a method name in the same order, and invokes synchronously on the UI thread the way the old call did. The About test depends on that: Ui.Dialogs has to see the modal form opened by mnuHelpAbout_Click, and the 3D test reads viewport3D right after the first handler returns. If Ui.Call behaved differently, for example by posting the call, those tests would race.

I won't rewrite the tests to press real buttons instead. That would change what they exercise and pull in layout and visibility. Renaming the existing Click helper in place would also touch other callers outside this change. A simple check is that these tests behave exactly as before. I also want to search the project for any Ui.Click with a handler-name argument left behind, so the naming is consistent everywhere.